When a .webp image is converted, the time stamp in the new .jpg file's name has minutes where the month should be. Names then show the wrong date and can repeat or sort out of order. The stamp should contain the real month.

The current code builds the target name by replacing ".webp" in pSourcePath with DateTime.Now.ToString("yyyy.mm.dd-HH.mm.ss") + ".jpg". It then keeps only the file name and puts it under mTempDirPath. In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the date part currently reads year.minute.day, and the same minute value appears twice. At 10:07 in March, for example, the stamp has "07" after the year instead of "03". Names look wrong and do not sort by date.

The fix is to write "MM" in the date part and keep "mm" in the time part. I am choosing this over a different stamp format because nothing else about the name changes. The stamp is still second-resolution, so two conversions of the same file within one second still get the same name, exactly as before. A test should format a known DateTime and check that the month, not the minute, sits between year and day.